When a promotion brings a line's price down to zero, the line does not keep its zero-price promotion label. It is turned back into an ordinary sale line, later promotions can pick it up again, and at the end it comes out labelled as a normal promotion line. Zero-priced promoted lines should stay marked as such, and later promotions should leave them alone.

In the merge step, after CalByDiscountPrice, every row whose lSale is "促销" goes through a price check: if RetailPriceUP is zero, lSale becomes "促销0". Right after that, with no condition, the row is set back to "销售" and _IsSPromo is set to 1. That means the "促销0" label is overwritten at once and never takes effect. The zero-priced line looks like an ordinary sale again, so the next promotion's preparation, which only flags lSale='销售' rows, will consider it. Then the final pass over dtResult sees _IsSPromo == 1 and relabels it "促销" instead of "促销0".

The smallest fix is to make the reset the else branch of the zero-price check. Zero-priced lines then keep "促销0" and never get _IsSPromo, so later promotions skip them and the final restore loop leaves their label alone. Lines that kept a price behave as before. I'll update the comments in both places to state this split. I still need to check that whatever reads lSale downstream understands "促销0". A test should run two promotions in a row where the first zeroes a line. It should assert that the line ends as "促销0" and is not discounted again by the second promotion, and that a non-zero promoted line still ends as "促销".